Devices found by an RTLS scan cannot be rebuilt from their stored scan records. The stored protocol name "Rtls" is not recognised when a record is read back, so the record falls through as undefined and no device is produced. That blocks anything that works on a stored RTLS record, including configuring such a device. The protocol name written into a scan record should also always be the one the read-back side expects. This code must also build against the renamed protocol, device-family and bus-parameter members in the shared interfaces.

Today every DeviceScanData is built with IxvaliaProtocol.ToString() as its ScanProtocol, whether it comes from the DCP, RCDP, ICMP-family, RTLS or fallback branch. Reading a record back goes through GetProtocolType. That is an exact, case-sensitive switch over "Dcp", "Icmp", "Rox2WinIcmp", "ROSIcmp" and "ScalanceIcmp", and anything else gives Undefined. The doc comment on GetDiscoveryDevice already admits the result: an Rtls record lands in the default branch and returns null. The new RTLS configuration path in CommonUtility decides whether a record is RTLS by comparing GetProtocolType(device.ScanProtocol) with IxvaliaProtocolType.Rtls, so with the current mapping it would never match.

There are two causes. First, the read-back switch has no case for "Rtls". Second, the writing side is not reliable. IxvaliaProtocolType has members that share a value, and for such a value ToString may return any of the names. So the string written into ScanProtocol is not guaranteed to be the one the switch looks for. The old comment about "Rox2WinIcmp" not matching the member ROX2WinIcmp shows the two sides already drift apart.

For writing, I will add a small ProtocolName extension. It returns the name of the first public static field whose value equals the protocol, and falls back to ToString for a value with no declared member. I rely on reflection giving the fields in declaration order, which is what happens in practice, so the first declared name is the one stored. Every branch that builds DeviceScanData uses it. For reading, I could add another "Rtls" case to the switch, but that repeats the same drift for the next protocol. Instead, after the explicit cases, I fall back to parsing the string as a member name, and give None when that fails. The explicit cases stay as they are, so existing stored strings resolve as before. The remaining comments then only need to say that the match is exact and case-sensitive, that other member names are parsed, and that unknown names give None.

The interface enums are renamed alongside this work. ROX2WinIcmp becomes Rox2WinIcmp, which now matches the stored string "Rox2WinIcmp". Undefined becomes None. DeviceFamily drops Default and the short names in favour of None and the Scalance-prefixed members, so GetDeviceFamily maps each accepted spelling to the new member, and its summary says unknown or null input gives None. The bus-parameter value fields are now transmissionRateValue and busProfileValue, and the casts in GetBusParameters read those. The ICMP checks in GetModel and the cases in GetDiscoveryDevice use the renamed member. For the new code I need System.Linq and System.Reflection.

There are some edge cases. The parse is case-sensitive, so "rtls" still gives None. I should check whether the parse helper also accepts numeric strings, because then a number stored by mistake would turn into a protocol instead of None. A cast value that is not declared keeps its ToString text, which probably will not parse back. For aliased members, the stored name becomes the first declared one. Callers that compared ScanProtocol with some other alias name need a look.

A test should check that each protocol's scan record carries its first declared name and reads back through GetProtocolType to the same member. It should check that "Rtls" now gives Rtls and that GetDiscoveryDevice returns a device for an Rtls record instead of null. Unknown strings should give None. Every accepted device-family spelling, including the three W-variant spellings, should map to its new member, and null should map to None.